Across the test suites, each swipe is written out as a "swipe X" command followed by "wait 1.1". The same pattern is repeated in several files, and LevelTests has its own private helper for it. The wanted outcome is one shared way to swipe a sequence of directions, so the tests read clearly and keep identical timing everywhere.

Today PlayRound in ServiceTests builds a single array of commands. It takes the menu clicks, adds each FirstLevel direction as "swipe s" plus "wait 1.1", adds the closing show, Menu and Back steps, and passes all of it to one game.Run call. Solve, Waste and FollowArrow in GameSessionPlay use the same pair of commands, and so do EndlessTests and LevelTests' Moves. The real problem is duplication: the 1.1 second wait is a magic value copied into many places. I'll add a Swipe extension on GameSession that takes params directions and concatenates what each Run prints. Moves goes away, and Solve, Waste and FollowArrow call the new extension.

PlayRound becomes three calls joined with string concatenation: Run, then Swipe(FirstLevel), then Run. This works only if Run's output for one long command list is the same as the joined output of several shorter calls. That is probably true, since Solve already concatenates per-swipe Run results, but I should check it. The existing level-complete assertions on PlayRound's output should still pass unchanged.